Loading an icon from the embedded resources leaves the resource stream open every time, both on first load and when a collected icon is reloaded from the cache. These streams should be released as soon as the icon is built, so repeated icon lookups stop holding resources.

Right now both places that build an Icon call GetResourceStream(@"Icons", name) inline and pass the stream straight into the Icon constructor. Nothing ever disposes it, and the comment on the reload path says so openly. Every cache miss, including each time a weakly referenced icon has been collected and must be rebuilt, leaves another open stream behind.

I'll wrap each GetResourceStream call in a using block, build the Icon inside it, and keep the weak-reference handling in IconCache as it is. This relies on the Icon constructor reading everything it needs from the stream up front. I believe it does, but I should confirm it, because if it kept reading lazily the icon would break once the stream is closed. A test should load an icon, force collection so the reload path runs, and check that the reloaded icon still has valid dimensions and draws correctly.